The HTML parser loses or mangles content in several cases. Pages that declare a legacy charset such as a code-page encoding get no encoding detected, because the lookup fails and the error is swallowed. Text that is a single character long between two tags, or before the first child or after the last child, is dropped. CDATA sections lose their first character. Closing tags written in upper or mixed case don't line up with their opening tags. All of these should parse faithfully so the resulting tree matches the source document.

The charset helper finds the element with a `charset` or `encoding` attribute and passes the value to `Encoding.GetEncoding`. On modern .NET only a few encodings are available by default, so names like legacy code pages throw. The surrounding catch then hides the failure. Registering `CodePagesEncodingProvider.Instance` before the lookup makes those names resolve. Registering more than once is harmless, so I can do it right there rather than looking for a startup hook.

The gap checks that create text children compare `(x.Start - 1) > (prev.Start + prev.Length)`. That needs a gap of at least two characters, so a one-character run such as a lone letter or space between tags is never turned into an element, even though the `Substring` length that follows is already correct for any positive gap. The fix is to drop the `- 1` in all three places: before the first child, between siblings, and after the last child. A zero-length gap still yields nothing, because the comparison stays strict.

For CDATA, the opening marker `<![CDATA[` is 9 characters and the closing `]]>` is 3. So the content starts at index 9 and its length is the total minus 12; the current 10 and 13 eat the first content character. An empty CDATA section should now yield an empty string. For closing tags I lowercase the trimmed name. Opening tag names are probably lowercased elsewhere, which I still need to confirm, so that `</DIV>` pairs with `<div>`.

Tests should cover these cases:
- a `gb2312` meta charset resolving to a non-null encoding
- `<b>x</b>y<i>z</i>`, which should keep the single `y`
- single-character text at both edges of a parent
- `<![CDATA[abc]]>` giving exactly `abc`
- mismatched-case open and close tags nesting correctly